Removed sections are not erased from the project file. The removal lookup looks for a section node whose Name equals the section ID, but section nodes are saved with the section's name as Name. Removed sections should be found reliably by their ID and deleted.

In the loop over m_sectionsMap.Values, a section marked Removed is located with FindSectionNode and its node erased. FindSectionNode selects a node whose node-type is SECTION_NODE and whose Name equals m_sSecID. The comment in that method already points out the mismatch: WriteToProject stores m_sName as the Name and keeps the ID under a "secId" property. So the Name-based match probably fails whenever a section's name differs from its ID. The removal then finds nothing, and the stale node stays in the project. If another section's name happens to equal this ID, the wrong node could match.

The fix is to match on the same key the writer uses. I query [secId = ...] instead of [Name = ...]. I don't key on the name, because names are not guaranteed unique and may have been changed. Both comments need updating to describe the secId match. Nodes written before "secId" existed, if there are any, would no longer match; that still needs a look. A test should write a section whose name differs from its ID, mark it removed, write again, and assert the node is gone while other sections remain.